Tagging jobs fail on file paths that have stray leading or trailing spaces once the quotes are stripped. The size lookup and the progress display break for those files. Paths should be read reliably so that jobs run and progress reports for them as well.

Today the loop takes tagsplit(0), strips the double quotes with Replace, and passes the result straight to New FileInfo and into progressfile. If the argument string has whitespace next to the quoted path, that whitespace stays in the path. FileInfo then probably points at a file that does not exist, and tagInfo.Length throws or misreports the size. That in turn breaks the choice between a byte-sized ProgressBar.Maximum and the fixed 100 with the wait label. Trimming after the quote removal, in both places, keeps the two values consistent.

I'm not reworking how processarray is split. That would be a broader change, and trimming covers the whitespace case. While I'm here, the process FileName "atomicparsley.exe " has a trailing space. That is not a valid executable name and should be "atomicparsley.exe". A test should feed a quoted path with surrounding spaces and check that currentfilesize matches the real file and that the tool launches.